The overlay and menu APIs are called with inconsistent parameter names across the app. One call site uses dismiss, others use clickAway, closeOnBlur, modal, onClose, check, rule, testId or automationId for the same concepts. This makes call sites hard to read and easy to get wrong. Callers should use one consistent vocabulary everywhere.

In this file, `PageDialogs.Open` passes `dismiss: true` to `o.Show` to close the dialog on an outside click. Elsewhere the same idea appears as `clickAway` and `closeOnBlur`. The share permission menu builds `MenuEntry` items with `rule:` for the checked state and `id:` for the automation id. Other callers use `check`, `Active`, `AutomationId` or `testId` for those same two ideas. I am settling on one set of names: `closeOnScrim`, `closed` and `dim` for `OverlayHost.Show`, and `Check`, `Id`, `Hint`, `Click` and `TileColor` for `MenuEntry`. Renaming the parameters at their definitions and fixing every caller is clearer than adding aliases, which would keep the confusion going.

Here that means `closeOnScrim: true` in `Open`, plus `Check:` and `Id:` on the two share-level entries. Those entries pass a bool while `TaskSheet` passes a string or null, so the type of `Check` probably needs a look. The build is the main check, because named arguments fail to compile once renamed. A UI test should still confirm that "share-opt-view" and "share-opt-edit" resolve and show the right checkmark.